The main scene test setup builds MainCanvas without a Hud component. Because of that, tests cannot check that cheats refresh the on-screen HUD, for example that the level text shows the level a cheat just set. MainCanvas should carry a Hud as the real scene does.

The test scene description builds a SceneRoot called MainCanvas with Canvas, HudController, CutsceneSkipButton and SceneResourceHolder. It has no Hud behaviour. The new cheat tests look up Object.FindObjectOfType<Hud>() and read the text of its LevelText child to check that the level cheat refreshed the HUD. With no Hud in the test scene, that lookup returns null and the assertion cannot run.

The simplest fix is to add typeof(Hud) to the MainCanvas behaviours, next to HudController, where the HUD probably lives in the game. I am not adding it to the Bindings list. The tests find the Hud by searching for the object, and only Canvas and HudController are bound now, so I leave that alone.

I still need to check how Hud finds or creates its LevelText child under this test setup, and whether its order relative to HudController matters at startup. The level cheat test should pin this down: after setting the level to 10, the LevelText must read "10", and the run must finish with NoErrors.